The routine that stores box settings read from the parameter file into G_BoxInfo does not line up with the rest of the layout code. It writes each setting under a column name of its own (CA_BoxType, CA_BoxFigKind, CA_BoxX, CA_BoxFrameColor, CA_BoxFlowType, CA_BoxWrapSide and so on) instead of the names the module declares and the layout code reads. Type, shape, offsets, size, frame line, fill and text-wrap settings should all reach the columns the layout reads, so boxes come out positioned, sized, framed and wrapped as the parameter file says.

Today the Select Case on A_ParaKey handles each key: タイプ, 図形種類, the two relative positions, width and height under both names, the frame line's name, colour, shade and thickness, the fill colour and shade, and the two wrap settings. It stores each value into G_BoxInfo under a column constant. BOX名 and FigID already use the shared names, but most other keys use names such as CA_BoxType, CA_BoxFigKind, CA_BoxX, CA_BoxY, CA_BoxW, CA_BoxH, CA_BoxFrameType/Color/Rate/Width, CA_BoxInColor, CA_BoxInRate, CA_BoxFlowType and CA_BoxWrapSide. The declarations module defines CA_BoxAroundType = 15 and CA_BoxTurnType = 16 for the two wrap columns. That suggests the rest of the code uses a different naming set: CA_FigType, CA_FigShape, CA_BoxOffX, CA_BoxOffY, CA_BoxWidth, CA_BoxHeight, CA_BoxLineID, CA_BoxLineColorID, CA_BoxLineColorShade, CA_BoxLineThick, CA_BoxPaintColor, CA_BoxPaintColorShade.

The cause is a naming mismatch, not a logic error. The stored values and their conversions are fine. Lengths go through F_ConvL, densities through F_ConvP, and the shape and wrap keys map both numeric codes and Japanese names to LC_ codes. The only problem is where each value lands. So the fix is to point every assignment at the column name the readers use, and leave the value side alone.

The other option the code suggests is to keep this routine's names and add them as aliases in the declarations module. I don't want that. It would put two names on each column, and the next person would have to check which of them the readers use. If any old name ever got a different number from its partner, values would land in the wrong column again without any error. One name per column, matching the declarations that already exist for CA_BoxAroundType and CA_BoxTurnType, is cleaner. I still need to confirm that each new name I use (CA_FigType, CA_BoxOffX, CA_BoxLineThick and the rest) is declared with the right number. I have only checked the two wrap columns.

The LC_ codes this routine stores also need to exist where the module can see them. I'll declare LC_FIG_RECT/CIRCLE, the LC_TEXTFLOW_ values for wrap type and side, and the image-position codes next to the column constants. Their numbers must equal what F_Split_ParameterToBuffer gives the same keys, so that both paths agree. LC_TEXTFLOW_NOTHING is 0 and serves as the fallback for both wrap type and wrap side. LC_TEXTFLOW_RECT/LEFT and UNDER_UPPER/RIGHT share 1 and 2, which is fine because they go into different columns. The image-position codes are also in that block, so I should confirm they aren't already declared elsewhere in the module, where a second declaration would clash.

The edge cases stay as they are and should keep working after the rename. An empty or unknown 図形種類 still becomes a rectangle, and circle and ellipse still share one code. 回り込み種類 maps "3"/外周 to wrap, "2"/上下 to under-upper, "1"/四角 to rect, and anything else, including "0" or an empty value, to nothing. 折り返し種類 maps "2"/右側 and "1"/左側, and anything else falls back to nothing. Both 幅/BOX幅 and 高さ/BOX高 still fill one column each. The comments beside the wrap codes describe old-to-new number changes, and they still match the constants.

A test should run the tool end to end on a tagged text whose box sets relative position, width, frame colour and 回り込み種類, and check that the script placed the box with those values. Running the layout tool on the sample document, as the new BoxLayoutTests do, and asserting on the produced script is the natural place. One case should give the Japanese wrap name and another the numeric code, and both should produce the same output. An unknown value should produce the no-wrap result.